On UEPlayer, the server's equipment glow level and all gathering events currently throw NotImplementedException. Any player who receives them crashes the handler. The player should keep the glow level the server sends. When gathering starts, the player should face the mine and play its gather action for the given time. When gathering stops or ends, the player should stand again. The mine being gathered should be queryable too.

Right now SetServerEffectLv, StartGatherOperation, StopGatherOperation and EndGatherOperation on UEPlayer all throw NotImplementedException. As soon as the server sends an effect level or a gather start, stop or end, the call throws. Gathering is a normal in-world activity, so this is a real break. For the effect level, I'll keep the value in a ServerEffectLv property with a protected setter. Subclasses can still override the virtual method and build on it, and nothing outside needs a richer hook yet. For gathering, I'll record the mine id in GatherMine and use LockFaceTo(mid, useTime) so the player turns to the mine for the whole duration. If PlayerEntity exists and the action name isn't empty, I'll queue the action with restart set so a repeated gather replays it. Both guards matter: remote players may not have an entity loaded yet, and some mines may give no action.

Stop and end look the same from the player's side. Both should clear GatherMine to 0, release the face lock with LockFaceTo(0) and play ACT_STAND. So EndGatherOperation just calls StopGatherOperation, keeping one code path. Subclasses can still override end alone for success-specific effects. Tests should cover several things. GatherMine is set on start and is 0 after stop or end. A null entity or empty action doesn't throw. The stand action plays on stop. The effect level reads back unchanged.